A fresh game with no save yet does not reliably offer section 1's two bookmarks. Each should be usable exactly once, and a third tap should say none are left. Also, making the font bigger mid-section should continue the narration, not restart it.

The bookmark test currently begins in the hall, after a save already exists, so it never covers a brand-new game. I suspect the bookmark count for section 1 only gets set up when the section is loaded from or written to a save. That would leave a new game with the wrong count. The fix is probably to seed section 1's bookmarks when a new game starts, so they do not depend on the save path. Each tap should then spend one. I'll pin this down from Boot and tapping NewGameButton: two taps should give "Bookmark placed." and a third should give "You have no bookmarks left.", with each popup dismissed in between. The existing check that the save file appears later still has to pass.

Changing font size reflows the text. The reflow probably goes through the same entry point as opening a section, which would start the section's voice again. Reflowing the same section should skip that step. Opening a new section must still start its audio, as the existing Act1_2 check requires. The test taps SettingsButton and FontBiggerButton after Act1_2 has played and expects no further "sounds heard" entry.